The retention dialogs have no test coverage. The free power-up offer and the e-mail sign-up are the two we care about. Nobody checks that accepting a free power-up offer actually adds the promised items to the inventory. Nobody checks that e-mail sign-up pays its coin reward only for a real address and never for the placeholder text. We want a test that pins both behaviours down, so that a regression in either reward shows up before players see it.

The retention service that normally advises a free power-up can't be reached from the test, so the test posts its answer itself. It posts GiveFreeBonusFromMatchable with "bonus_beginWithGem_2". It then accepts and closes FreePowerUpForRetention and checks that the beginWithGem count rose by 2. For this to work in the test scene, the dialog's character has to be wired up in the boot scene. Right now the loop that builds FreePowerUpForRetentionDialog, RegisterEmailDialog and the others only calls Dlg and never sets retention.character. So I'll assign a Character component from a "character" child when the built dialog is a FreePowerUpForRetentionDialog. A dedicated build path just for that dialog would mean taking it out of the shared list, and that seems like more churn than a type check inside the existing loop.

For the e-mail half, I post TriggerRegisterEmailPopup and fill RegisterEmail/emailField directly. The first edge case is RegisterEmailDialog.DEFAULT_EMAIL. Submitting it brings up a ModalDialog, which I dismiss with OnOkClickedMsg, and VirtualCurrency.Amount must stay the same. Then I set a real address and sign up again.

The test should pin down the reward of exactly 10 coins, SocialManager.Instance.Email equal to "ann@example.com", and the RegisterEmail dialog no longer shown. Checking the placeholder first, in the same dialog session, also shows that a rejected attempt doesn't block a later valid sign-up. The whole flow runs on the map after Boot and Play(ToMap), like the other tests in SocialJobsTests.